The update-check entry points on the main window carry a stray "2" suffix, CheckForUpdates2 and CheckForUpdates2Async. Nothing explains it, and it makes a reader wonder whether an older, un-suffixed variant still exists somewhere. Please give them the plain names, CheckForUpdates and CheckForUpdatesAsync, so callers such as the tray menu read naturally. Behaviour should not change.

Two public methods on the window check for updates. CheckForUpdates2 is an async void fire-and-forget wrapper that awaits CheckForUpdates2Async. The async method guards on _isCheckingForUpdates and takes manualCheck and forceCheck flags. It is called right after the step that ends efficiency mode when the window is not minimized, whatever the window state, and from the 15-minute Tick handler on _automaticUpdateCheckTimer. The "2" suffix means nothing in its own right. A plain rename is enough: I keep the signatures, default parameters and bodies as they are and change only the names and the call sites.

Both methods are public, so callers outside this class break. The tray menu's "check updates" item calls window.CheckForUpdates2(true) and has to become CheckForUpdates(true). I still need to search the whole project for any other reference to either old name. Before I do, I should check that no member called CheckForUpdates or CheckForUpdatesAsync already exists, because that would cause an overload clash or a silent rebinding. There is no logic to test. A clean build is the main check, and if time allows, a quick manual run: the tray item still shows its result in the snackbar, and the timer still fires.